In SendSemaphores, the StringBuilder that collects the per-row semaphore request parameters for the final log entry is called vDB. That name makes it look like a database handle or connection, which is confusing because the method also takes a real DBLib db parameter. The variable should have a name that says it builds log text. The log output, the HTTP requests and the database cleanup must all behave exactly as they do now. This is a readability fix so the next person working here is not misled.

SendSemaphores creates a StringBuilder named vDB. It then loops over the rows in elData. For each row it appends a line with the ACTION_CODE, STATE_CODE and ID_OBJECT values as query parameters, then builds an HttpWebRequest to semaforUrl. After the loop it deletes the EDL_SHOW_STATE rows for the OP_GUID. Finally it passes the accumulated text to log.InfoFormat under the "CallSemafors semaforGuid({0}){1}" message. The builder is only ever used for that log message. The name vDB suggests something database-related, and that sits awkwardly next to the actual db parameter and vParameterCollection.

I'll rename it to logText at its declaration, at the AppendFormat call and at the ToString passed to log.InfoFormat. Those are its only uses in the method, so nothing outside the method needs to change. I'm leaving the format strings alone: the AppendFormat string still skips placeholder {0}, so semaforGuid is passed but never printed per row. Changing that would change the log output, and this is meant to be a pure rename. I'm also keeping the vParameterCollection name, since it does refer to database parameters. In another file a loop variable called idPartner actually iterates GccId values, and it is getting a similar rename to idGcc in the same spirit.

Because this is purely a rename of a local, behaviour is unchanged, and compilation is enough to confirm that no reference was missed. If there is an existing test, it only needs to show that the CallSemafors log line has the same content as before.